The request entity reader names its native handle field and constructor parameter `socketPointer` / `pSocketInternal`. That hides what the value really is: a handle for the TLS session. When it is zero, reads go to the plain socket. When it is non-zero, reads go through the handle-based receive. The temporary in the take-buffer routine has an opaque name (`tbz`), and the comment on the readability wait talks about a "native pointer." Please rename these so the code says what the value means. The behaviour must stay exactly the same. The point is that the next person reading the plain/TLS branching does not have to guess.

Today the reader stores a long it gets from its constructor. The receive path branches on whether that long is zero. If it is zero, the reader first calls `UnixSocketApis.WaitReadable` with a 15000 ms limit and faults if that does not return 1. It then calls `ReceiveBytes` on the integer socket handle, and a zero-byte result counts as the peer closing. If the long is non-zero, the reader wraps it in an `IntPtr` and passes it to `ReceiveBytesHandle`. In that case it skips the readability wait, and only a negative result faults. That asymmetry only makes sense if the non-zero value is a TLS session handle rather than some internal socket pointer. So I am renaming the field and parameter to `sslHandle` and updating the comment to say "TLS handle."

This is a pure rename. I am not touching the conditions: `sslHandle == 0` replaces `socketPointer == 0` in the same three places, with the same precedence in `rec < 0 || sslHandle == 0 && rec == 0`. Because the constructor parameter now has the same name as the field, the assignment needs `this.sslHandle = sslHandle`. Without it, the parameter would assign to itself and the field would stay zero, silently pushing TLS connections onto the plain-socket path. That is the one place where the rename can actually break something. I am also renaming `tbz` to `taken` in the buffer-take method. Nothing else in that method changes.

Callers pass the value by position, so they probably need no edit. The same tidy-up continues in neighbouring files, such as the `block` parameter name and `hasWildcards`, and those stand apart from this file. For a test, I want to construct the reader with a non-zero handle and confirm the handle-based receive is used with no readability wait. I also want to construct it with zero and confirm the plain path still treats a zero-byte receive as a fault.